The quick-search setup screen for Bint no longer matches the reworked shared UI kit and game enums. Its captions use a font role that no longer exists, the start button is configured with outdated arguments, and the search asks for a table mode under an old name. The screen should build and look like the other migrated screens, with the same search behaviour as before.

The screen builds a card with a seats picker and a centred start button. Today it calls KkButton with width 220, height 48, fontSize 16 and icon 17. Caption labels use KkFont.Heading, and Search passes TableMode.Casual to QuickSearch.Go. Other screens are moving to the new naming: Heading and Display become KkFont.Title, Label becomes KkFont.Body, and the cue and RoundKind names change too. So this file has to follow. I'll move the captions to KkFont.Title and keep their 13 pt size, right alignment, 20 px height and 6 px bottom margin. I'll give the start button a corner radius of 16 and a font size of 17 and drop the icon argument. The button keeps its width, height, centring and its name "start".

For the mode, I'll pass TableMode.Solo instead of Casual. I infer that Solo is the renamed value for the same quick-play mode, but I still need to check the enum to make sure I'm not changing the behaviour. The seat resolution and the level selection stay as they are. A test should check that Search sends game "bint" with the Solo mode and the resolved seat count. It should also check that the button named "start" can still be found.